In the match dialog, the flags that drive whether the tangent scale and curvature controls are enabled are named as if a particular quality level were selected. They actually mean that the match quality is above G0 or above G1. The names should say what the code checks, so readers don't misjudge when these controls enable. The class summary also calls the dialog modal, and it shouldn't claim that.

Right now tsMatchForm computes G0_selected as match_quality >= 1 and G1_selected as match_quality >= 2. It uses the first to enable tangent_scale_textbox and tangent_scale_label and the second to enable curvature_check. The comment beside them already says tangent scale is enabled for quality 1 or 2 and curvature only for 2. Those are thresholds, yet the names read as "G0 is the chosen radio". With G0 chosen, match_quality is presumably 0, and then G0_selected is false. That inversion is easy to misread. Renaming the flags to above_G0 and above_G1 keeps the comparisons exactly as they are while making the names agree with them. I'm not adding new logic or touching G1_avail and G2_avail, which already describe availability correctly.

The summary line drops "Modal", because nothing in this class forces modal use. How the dialog is opened belongs to its callers. Behaviour doesn't change, so there is nothing new to test. A check that quality 0 disables both controls, 1 enables only tangent scale, and 2 enables both would pin it. Related cleanups elsewhere, such as renaming oldinfo to newinfo and dropping redundant casts, follow the same spirit.